The private dictionary that keeps unmanaged response callbacks alive in the Flutter desktop controller has a misspelled name, "unmanagedResonseHandlers", which is missing the "p" in "Response". It is used by SendMessage, the method invocation path with its success, error and not-implemented callbacks, and CleanUp. The typo makes the field harder to search for, and it looks careless next to the correctly spelled "unmanagedChannelHandlers". The field should be spelled correctly wherever it appears. Behaviour must stay exactly the same: the same entries are added, removed and cleared at the same points.

The class holds a Dictionary<object, Delegate> keyed by a throwaway owner object. Each native callback passed to FlutterNative stays in it so the delegate is not collected while native code may still call it. SendMessage adds the reply delegate after calling FlutterNative.sendMessage, and the delegate removes its own entry when it runs. The method invocation path registers three delegates (success, error, not-implemented) after FlutterNative.invokeMethod. Each removes only its own owner when it runs, and the other two stay until CleanUp clears the dictionary along with unmanagedChannelHandlers. All of this is correct. The only fault is the field name, unmanagedResonseHandlers.

I am renaming the field to unmanagedResponseHandlers. It is private readonly, so the rename stays inside this class. I still want to search the project for the old spelling in case anything reaches it by name, such as reflection or a partial class, which seems unlikely. I am not adding a property or alias. A private field has no outside callers, and keeping both names would defeat the cleanup. The doc comment above the field already says "callback" and never spells out the name, so it needs no change.

Every use has to switch at once, or the class will not compile. That covers the declaration, the Remove inside the SendMessage reply lambda and the Add after sendMessage. It also covers the three Remove calls inside the success, error and not-implemented lambdas, the three Adds after invokeMethod, and the Clear in CleanUp. The lambdas capture the field through "this", so renaming it does not change which dictionary they touch. I am leaving the order of native call and then Add exactly as it is, because changing it would go beyond a rename.

No new test is needed. A successful build is the main check, since any missed use would fail to compile. If tests already cover sending a message and invoking a method, running them confirms that the callbacks still fire and that CleanUp still clears the dictionary.